In the PDF viewer, after a user draws a signature in the signature pad and creates it, tapping on a page does not put the signature on that page. The signature stays pending instead of landing where the user tapped. We want the created signature placed at the tap point, at the size it was drawn. It should also end up on the page when the document is saved, so the saved PDF shows the ink at that spot. Without this, the signature workflow cannot be finished.

Today the page's annotation container is built in EnsureAnnotationContainer with the page number and the loader settings, and it is handed the viewport manager. Nothing from the page listens for a tap to add a signature, so a signature made through the overlay's CreateSignature never reaches the annotations loader for that page. The container probably already raises an OnTapToAddSignature event from its tap handling. The missing piece is the page view subscribing to that event and passing the tap on.

I'll subscribe when the container is created and forward the tap to annotationsLoader.OnTapToAddSignature with the PageNumber. The tap arrives in page view units. The loader wants page points divided by the zoom factor, because it scales by the zoom itself. So I divide by PageSizeMultiplier times AnnotationConstants.ZoomFactor instead of passing raw view coordinates. If that factor is zero or negative, I return early rather than divide into nonsense. If the document manager is missing, I fall back to a multiplier of 1. It's worth checking later that the loader really does apply the zoom, or the ink will be off by that factor.

The test should go end to end. Show a 300 x 400 page, open the signature view, and add one stroke that spans 80 x 20 to the pad. Create the signature, then tap the container at (150, 200). Save the document and render the page with PDFtoImage. The dark pixels should form a box about 80 x 20 that contains the tap point. The region near the top-left corner, up to 115 in both x and y, is excluded from the pixel check, since anything there is not the placed signature. The test needs a helper that walks the visual tree so it can find the overlay, the pad and the container.